The soft drop shadow under the rounded frame never appears, so the frame looks flat against whatever is behind it. The shadow should render, offset slightly downward and blurred, while the rounded rectangle that casts it stays invisible so only the frame sits on top.

The shadow paint fills a rounded rectangle with `SKColors.Transparent` and relies on `SKImageFilter.CreateDropShadowOnly(0f, 5f, 14f, 14f, SKColors.Black.WithAlpha(120))` to draw just the shadow. A drop-shadow filter builds the shadow from the alpha of what it is drawing. A fully transparent fill has zero alpha everywhere, so the blurred result is empty and nothing shows. The comment's idea that the transparent fill keeps the rectangle hidden is wrong. The shadow-only filter already drops the source content, so the fill colour was never what hid it.

The fix is to give the fill an opaque colour. I'll use `SKColors.Black`, and update the comment to credit the filter for hiding the rectangle. The exact fill colour doesn't matter, because the shadow's colour comes from the filter's colour argument. Only the source alpha shapes the shadow. Switching to the plain `CreateDropShadow` would be wrong, because it would also paint the opaque rectangle. A test should render the element and check two things: pixels just below the frame's bottom edge are partly opaque, and the rectangle itself does not appear as a solid black fill.